The end-of-tournament screen code carries needless clutter: a redundant string conversion when showing the player's name, and a throwaway local in the time-formatting helper. Tidy these, matching the same cleanup in sibling controllers, without changing what the player sees.

In establece_datos the name label is filled from Globale.nombres, and the code calls ToString() on the element. Globale.nombres is probably already a string array, so the call does nothing. The one difference is a null entry: ToString() would throw, while assigning it directly would just leave the label empty. That still needs a quick check against how Globale.nombres gets filled. In formato_tiempo, tiempo_formateado starts as string.Empty, is overwritten once and then returned. I can return the string.Format result directly instead.

The same pattern is being removed from ClasificacionController's formato_tiempo and CocheController's genera_nombre, so the style stays consistent. The minutes, seconds and milliseconds arithmetic and the "{0:00}:{1:00}:{2:000}" format stay exactly as they are. I'm not merging the duplicated helpers, to keep this a pure tidy-up. A test should pin the output for a known input. For example, 75.5 should give "01:15:500". It should also check that the name label still shows the stored name.